The contract reports show wrong data in two places. In the customer and schedule listings, a customer with no landmark or no city on file gets a blank ADDRESS cell, even when the street address is filled in. In the contract summary report, the Completed figure is often too high: it grows with the number of machines on a contract, and contracts that happen to share the same customer, dates and scheme details get folded into one row with combined totals. Each contract should show its full available address and its own true count of completed services.

The first two queries build ADDRESS by joining c.Address, a '<br>', c.landmark and c.city with +. In SQL Server, + on strings gives NULL if any part is NULL, so one missing landmark or city wipes out the whole address. The other columns in these queries already wrap nullable values in isnull(...,''). I will do the same for landmark and city so that a missing part becomes an empty string. I am leaving c.Address as it is. The likely result for a row with no landmark is the street, a break, and then a space before the city. That is untidy but readable, so I am not going to trim it.

The summary query computes Completed as count(cs.CompletionDate) over a row set that also inner joins ContractMachines. The cs alias is probably a join to ContractServices. Every service row gets repeated once for each machine on the contract, so the count is multiplied by the machine count. On top of that, the GROUP BY does not include con.ContractId. Two contracts with identical customer, zone, area, machine type, scheme, frequency and dates therefore fall into one group, and their counts are added together. I could try count(distinct ...), but CompletionDate is not unique per service, so it would undercount. Instead I will count inside a correlated subquery against ContractServices, filtered on s.ContractId = con.ContractId. That count does not depend on the outer joins. count of a column skips NULLs, so only services that have a completion date are counted, which is what Completed means. The isnull around it does no harm, since a contract with no services already gives 0.

The subquery refers to con.ContractId, so SQL Server requires that column in the GROUP BY. Adding it also stops separate contracts from merging. After that, each contract produces at least one row of its own. The row may still split further by other grouped columns, though not by CallReferredBy, since each contract has a single value for it. I am not changing that here. Whatever join currently supplies cs needs a look: if nothing else uses it, it only multiplies rows and can probably be dropped, but I am keeping this change small.

Tests should cover a customer with a NULL landmark and one with a NULL city, and check that the street still appears. They should also cover a contract with several machines and a known number of completed services, and check that Completed equals that number. Finally, two contracts with identical descriptive fields should come out as separate rows, each with its own count. A contract with no services, or with none completed, should show 0.